In the measurement display control, the local that holds the angle observation is just called `angle`, while the distance observation beside it is called `distanceObservation`. The names should be consistent, so it is clear that the variable holds an observation and not an angle value.

The update method clears the list and then asks the measurement for each observation type in turn. For the angle it keeps the result in `angle` and reads `angle.Angles.HorizontalAngle` and `angle.Angles.VerticalAngle` to build the HA and VA rows. The next block already uses `distanceObservation`. The short name hides the fact that the value is an `IAngleObservation` container, and `angle.Angles` reads oddly. I rename it to `angleObservation` and change its three uses. The null check and the row text stay the same, so an observation type that is missing still adds no rows. Behaviour does not change.

The same kind of cleanup belongs in the neighbouring controls. `tt` becomes `targetType` in the target type selector. `formatted` becomes `parseFailed` in the std-dev handler, because that flag is set when parsing fails, not when it succeeds. No new test is needed, but the project should still build, and a measurement with no angle observation should still show no HA or VA rows.